Loading a saved compare setup from its INI file gives wrong values in the compare settings. The axis number comes back correctly, but logic, method, source and pulse width are all filled with axis-number entries instead of their own choices. Only the index stored in the file happens to match. Users who reload a compare configuration silently get wrong settings. Each field should be restored to exactly the value that was saved.

In the per-axis loop that reads the "Axis_{i}" sections, every compare property is set through the dynamic cmpSetup object. Right now CmpLogic, CmpMethod, CmpSource and CmpPulseWidth are all looked up in Item.axisNumber, using the index read from the INI. That looks like a copy-paste from the AxisNumber line. The stored index is then resolved against the wrong list, and each property gets an axis entry rather than a logic, method or source option. Pulse width is probably stored as a literal value, not an index, so pushing it through Convert.ToInt32 and an index lookup is also wrong.

The fix is to resolve each index against the list that belongs to its field. Logic uses Item.logic, method uses CmpMethodItemList.item, and source uses CmpSourceItemList.item. Pulse width takes the raw string from GetIniValue unchanged. I should check that the save path writes Method and Source as indices into those same lists, and writes PulseWidth as a plain value, so that load mirrors save. An index outside a list's range would still throw, as it did before. The cmpAxisNumber parsing that follows stays the same. A test should save a setup whose logic, method, source and pulse width all differ from what axis-number entries would give, reload it, and check that every field matches what was saved.